A few data-driven test setups need to work and stay working. A method marked `[LineItem(null)]` should run once and receive a null argument. A `Combinatorial` constraint should work when the named method is static, not only when it is an instance method. A handler on `Invoking` that sets an exception should skip that variant and report it as Failed. A threaded run where every combination is constrained away should finish quickly instead of hanging. Each case needs a test.

The items test class currently runs `FromLineItems` and checks the "7a"/"8b" results. It also runs `Constrained`, an Order 1 combination limited by the instance method `Differ`. Nothing covers a null line item or a static constraint. With `[LineItem(null)]`, C# probably binds the lone null to a params-style constructor as a null array rather than as an array holding one null. The framework must read that as a single null value. So I call `FromNullLineItem`, which records "[null]" when it gets null. I use an exact `AreEqual` against one entry, so that zero calls or two calls both fail. For the static case I add `StaticallyConstrained`, an Order 2 combination over 1, 2, 3, filtered by a static `Ascending` that needs first < second. With full pairwise coverage and that filter, exactly "12", "13" and "23" should run, and `AreEquivalent` pins that down. If the constraint lookup only searches instance methods, this test fails.

The same work touches other areas, so I cover those in their own tests. In the event test, an `Invoking` handler sets `VariantExecutionInformation.Exception` when the first parameter is 2. That variant must not run, so only "1" and "3" are recorded, and its outcome must be `TestOutcome.Failed`. In the thread test, `InvokeNone` passes a constraint that rejects every value. The run goes through `Task.Run` with a 10-second wait, so a pool that waits for work that never arrives shows up as a failure instead of a stuck test run. The fixes themselves, in the constraint lookup, the line-item argument handling, the invocation path and the threaded processor, still need a look in those files.